If the splash screen is closed right after it is started, it can stay on screen forever. Close runs before the splash thread has built and shown its window, so it finds nothing to close. The splash window then appears and blocks. Calling Close should always dismiss the splash, however soon after Show it is called.

Show currently calls Close and then starts an STA thread. That thread creates a SplashWindow, sets _windowSplash, hooks Closed to clear the field, and calls ShowDialog. Close reads _windowSplash and closes it only if it is non-null. Nothing orders the two threads. If Close runs before the splash thread has even assigned _windowSplash, it sees null and does nothing. The window that comes up afterwards is never closed. Show's own call to Close has the same gap: it may not close a splash still starting from an earlier Show.

I'll add a ManualResetEventSlim that is set when the window's Loaded event fires, and Close will wait on it before reading _windowSplash. Checking IsRunning or the thread's state would still leave a race on the field. Setting the event in a finally block matters: if building the window throws, or the thread ends without Loaded firing, Close still returns instead of hanging. Show creates the event before starting the thread and captures it in a local, so the lambda keeps its own instance after Close clears _shownSplash. A test should call Show, then Close at once, and assert that the splash thread ends. It should also check that Close with no prior Show returns right away.